The test helper that registers a fake Rhino plug-in in the registry hands the newly created plug-in key back to the caller still open. Every test that uses it has to remember to close that key straight away, and none of them uses it for anything else. This is noise at each call site, and any test that forgets leaves a registry handle open for as long as it runs. I want registering a plug-in in tests to be one self-contained call that leaves nothing open behind it.

Right now `TestRhino.AddPlugin` calls `hive.CreateSubKey` for `{RhinoRoot(version)}\Plug-Ins\{id}`. It writes `Name` and `Organization`, and writes `FileName` only when a folder is passed. Then it returns the open `RegistryKey`. Every caller I can find chains `.Close()` onto the call and drops the result. That covers the plugin listing tests, the RhinoScript enabled check, `CleanPlugins`, `RemoveRuiFiles`, the multi-version listing test and the S3D package test. So the return value serves no purpose, and the helper's contract pushes cleanup onto callers for nothing.

The root problem is ownership. The helper opens the handle but leaves closing it to someone else. It also never closes the key if one of the `SetValue` calls throws, because the exception leaves the method before the key is returned. The cleanest fix is to have `AddPlugin` own the key for its whole life. I'll wrap it in a `using` block so it is disposed on both normal exit and exceptions, and change the return type to `void`. I considered keeping the `RegistryKey` return and wrapping each call site in `using` instead. That keeps the open-handle contract that nobody needs and adds more boilerplate than the `.Close()` calls it would replace. Returning some other disposable would be the same problem in another form.

Making the method `void` turns every remaining `.Close()` into a compile error. That is useful here, because the compiler will list each call site I need to touch, including ones in other test files. Each fix is the same: drop the trailing `.Close()` and keep the call as a plain statement. The test that later opens `Global Options\Plug-Ins\{id}` under `Registry.CurrentUser` already manages its own key with `using`. It doesn't depend on the key `AddPlugin` returned, so it should need no change. I still want to check that no caller anywhere relied on reading from or writing further into the returned key. From what I've looked at, none does.

One behaviour to keep in mind is that the values must be readable by `InstHelper` once `AddPlugin` returns. Before, the key was closed right after the call, and now it is closed just before the method returns. Code that runs afterwards therefore sees the same key state it saw before, so the ordering relative to `GetInstalledPlugins`, `CheckRhinoScriptEnabled` and similar calls stays the same. The optional `folder` argument keeps its meaning: `FileName` is written only when it is non-null.

No new test is really needed, since this is a test helper. The existing tests already cover the important point: a plug-in registered through `AddPlugin` in either hive is found by `GetInstalledPlugins`, filtered by organization, removed by `CleanPlugins` (which `PluginRegistered` can confirm), and its `FileName` folder is used by `RemoveRuiFiles`. If those still pass with the helper closing its own key, the change is correct.